The test for sizing a board's circuits still sets up the old kind of wiring documentation: conduit runs in a plan view with wiring tags placed beside them. Circuit grouping is now meant to come from each floor's wiring log, which lists, for each run, the circuits that pass it, because the wiring pipeline routes and logs but no longer places tags. The test should describe the log form and check it. That includes a record that names another panel, which must not inflate this board's counts, and a record that names no panel, which still counts.

Today the test creates a level, a plan view on it, a conduit type and two parallel conduits. It then places one tag per circuit in the view, carrying "N_Circuito", close to one run or the other. The calculator used to scan non-template plan views, group the connected conduits into runs, and give each tag to the nearest run in plan. The calculator now loops over levels instead and reads each level's log through DiagnosticsWriter.Ler. Tags and conduits no longer feed it, so the old setup gives it nothing to read and the test no longer tests anything real.

I'll write the log directly with DiagnosticsWriter.Gravar for the level. One run holds circuits 1 and 2; the other holds circuit 3 plus a circuit 1 whose QuadroUid is "QD-02". I could instead build real conduits and run the wiring pipeline so it writes the log. That would make this a test of routing, which the new path tests already cover, and it would tie grouping to WiringRouter's behaviour. Writing the log by hand keeps the test about grouping alone. The plan view and conduit type are no longer needed, so they go. The file needs a using for FenbeLio.Revit.Services, and the test name should mention the log.

I set doc.Title to a fresh GUID. The stored log is probably keyed by the document's identity, so a unique title keeps this test from reading a log left behind by another test. That needs confirming against DiagnosticsWriter.

The expected counts stay {2, 2, 1}, and the records are chosen so those numbers pin down the edge cases. Circuit 2's record has a null panel and still has to count, otherwise circuit 1 would get 1 instead of 2. The "QD-02" record matches circuit 1 by number but names another board. If it counted, circuit 3's run would hold two of this board's circuits, and circuit 3 would get 2 instead of 1. Circuit 1 has to keep its largest count across runs, which is 2. The auth-gate assertion and the F.C.A checks that follow stay as they are.